When a check is cleared in the list while the view shows only checked items, the wrong entry gets updated in the saved copy of the table. On the last row it can even crash. Clearing a check should update exactly the entry that was clicked. Separately, the error and info message-box helpers should be usable from other classes without needing a form instance.

In the cell-click handler, a click on column 0 flips the check value through _dv[e.RowIndex][0]. It then scans _backup_dt for the row whose column 1 matches _dv[e.RowIndex][1], and copies _dv[e.RowIndex][0] into it. The trouble is that the view is filtered, probably on the check column. Once a check is cleared, that row leaves _dv right away. Every later _dv[e.RowIndex] then points at whatever row slid into that index, or past the end if the clicked row was last. So the lookup matches the wrong backup row and copies the wrong value, or it throws. The fix is to grab the DataRowView once, before touching it. I keep that reference and use it for both the key and the new value. The DataRowView still wraps the same DataRow after it drops out of the filter, so reading it stays valid. Re-querying the view by index cannot give that guarantee.

A test should use a filtered view with several checked rows. It should clear the check on a middle row and on the last row, then confirm that only the matching _backup_dt row changes to unchecked and that nothing throws. Checking a row should still work the same way.

I also make showErrorMessage and showInfoMessage internal static. They only call MessageBox and use no instance state, so other classes can reuse them.